The device explorer pad builds its old-style device tree only once, when it starts. Pressing 刷新 (the office refresh) reloads the route's devices, but the pad keeps showing the tree as it was at login. Devices created or deleted since then are missing or stale. The pad should show the current devices after a refresh and keep the user's selection.

The constructor fills the tree once through TreeViewHelper.FillOldStyleDeviceTree when the old style is in use. Nothing rebuilds it later. The office refresh command reloads the route's devices and, I believe, raises ModuleManager.Instance.RouteDeviceRefrsh afterwards. The pad never subscribes to that event, so the tree stays frozen. I will subscribe in the constructor and rebuild the tree in the handler. The handler runs the same fill, which keeps one place that knows how to lay out the tree. Patching nodes in and out by hand would be more work and easy to get wrong.

A full rebuild throws away the selected node. Before filling, I save the selected node's Tag. Afterwards I look it up with TreeViewHelper.GetNodeByTag and select it again. If the saved item was deleted, that lookup probably returns null, which just clears the selection. That only works if the reloaded devices keep the same object identity or equality, and that still needs a check. The subscription sits outside the old-style check, so the handler also runs when the pad uses the other tree style. I need to check that this is fine. A test should create a device, press OfficeRefresh with the office node selected, and assert that a node tagged with that device's ID is in the pad. It should then delete the device and assert that the node is gone.